The dock's layout code is hard to follow because several names don't match what they hold. A variable called slotW holds only the left and right cell margins, and the comment next to it says it also includes the cell width. fileName holds a full item path. Other locals have opaque names like requestedWidth1, capW0, cushions and scale2. The suspended-row-start check is a hard-to-read boolean. I want names and comments that say what the values are, and simpler expressions, with no change to layout or behaviour. That way later fixes to grid, list and separator sizing are less likely to go wrong.

The grid sizing path works out `logicalContentWidth` and then subtracts `gridColumns * slotW` to get the usable grid width. `slotW` is only `CellMarginLeft + CellMarginRight`. The comment above the subtraction describes it as `_cellWidth` plus both margins, which it isn't. That mismatch is the kind of thing that leads someone to "fix" the arithmetic wrongly. I'll rename it `cellMarginsX` and reword the comment to say the grid width is reduced by the horizontal margins once per column. The subtraction itself and the fallback when `gridWidth < 1` stay as they are.

The same problem shows up in other places. In both the row-start scanning block and the later per-item loop, `fileName` is read from "ItemPath" or "Path", so it holds a path, and `Path.GetFileName` turns it into `shortName`. I'll call it `itemPath` in both places so the two loops read alike and nobody mistakes the path for the short name. `requestedWidth1` is the rounded icon size passed to `CreateItemControl`, so it becomes `cellIconSize`. `cushions` is the full band a separator takes up (top margin, separator height and bottom margin) and is added into `rowExtraBefore`, so it becomes `separatorBandHeight`. In the capsule code, `capW0` is the measured width clamped to `barInnerW`, before the extra 4 px is added, so it becomes `measuredCapW`. The related code elsewhere gets the same treatment: the two scale-transform lookups get names that say which key they came from, and a redundant `this.` is dropped.

I also want to remove a couple of temporaries that only get in the way. `shrunk` in the text auto-fit is used once, so the `Math.Max(GRID_RECT_FONT_SIZE, ...)` result can go straight into `FontSize`. Likewise `rowSeparator` can be passed straight to `listBoxPanel.Children.Add`. I'm not extracting helpers or sharing the path-lookup logic between the two loops. That would turn a naming cleanup into a structural change and make it harder to confirm that nothing moved.

The suspended-row-start test needs care. Right now it is a ternary on `ContainsKey`, then `is bool` and a cast, then compared `== false`. I'll rewrite it as the negation of `ContainsKey && is bool suspended && suspended`. The truth table is the same. A missing key means not suspended. A non-bool value means not suspended. A true bool means suspended. The later loop already writes this check in that pattern-matching form, so the two become consistent. One thing to check is the pattern variable `suspended`. Pattern variables in an `if` condition are probably in scope for the rest of the enclosing block. I need to confirm the compiler doesn't report a clash with any other `suspended` in the scope around that `if`. If it does, I'll pick another name.

There's no behaviour to preserve beyond exact equivalence. Every rename has to reach every use. The risky ones are `cushions`, which is used twice inside the loop over `rowExtraBefore`, and the `itemPath`/`shortName` pair, which appears in two separate scopes. A clean build plus a scan for leftover old names should catch anything missed. The nearby comment about rounding "the same way as requestedWidth" refers to a different variable and can stay.

To verify this, I'd lay out the same item set before and after and compare the results. That means the grid cell positions and sizes, the `rowExtraBefore` offsets with one or more separators present, list-mode rows including a separator whose text is "clear", and capsule widths when text exceeds `barInnerW`. Items flagged `__SuspendedRowStart` as true, as false, and as a non-bool value should each still decide whether separator markup is consumed exactly as before. A narrow window where the margins leave less than 1px of grid width is worth including too.